The 15% seismic increase on ASD allowable stresses is written as a bare 1.15 in several anchor checks: the shaft, the thread and the Torrevan net area. The factor should come from one shared place so that all the checks stay consistent and any future adjustment touches a single spot.

In this shaft check, when Anchorage.SismicalCheck is true, the allowable stress is AnchorFixationContext.AnchorFixation.Fy / SfFactors.SfAsdoShaft multiplied by a hard-coded 1.15. The thread check (SfAsdoThread) and the Torrevan net-area check (SfTorrevanNetArea) repeat the same literal. Nothing ties these copies together, so changing the seismic increase means hunting down each one, and a missed copy would go unnoticed. I plan to use a named constant, ASDSismicalValue, in the Common namespace, and add a using for Common in each of the three files. I still need to confirm that it equals 1.15 so the results do not change. Settings under Common.Configuration are another option, but the code treats this as a fixed code value, not a per-run safety factor like SfFactors, so a constant fits better.

The non-seismic branch stays the same. A test should assert that for each of the three checks the seismic result divided by the non-seismic result is exactly 1.15. That keeps the behaviour fixed and shows all three use the same factor.